The host form looks up the selected job in two separate ways. The Reload button reads it fresh from the database before handing it to the panel. The "Job updated" status text passes the raw selected object and re-reads it deep inside the status formatting. These two paths can drift apart. Re-reading inside the formatter also means a job the database no longer returns probably breaks the event handler instead of showing no status. Both should use one consistent current view of the shown job.

Today the Reload button calls Panel.ReloadWorkflow with Read(m_pObjects[m_pItems.SelectedIndex] as IJTXJob). The OnJobUpdated handler instead passes the un-read object to StatusOf. StatusOf then calls Read(pJob).Status itself. Read returns null for a null input. Otherwise it returns whatever m_pDatabase.JobManager.GetJob(pJob.ID) gives back. If that is null, StatusOf dereferences null and the handler fails. The selection-to-job lookup is also spelled out twice.

I will give the form one place that answers "which job is shown, as the database holds it now": a property built on Read of the selected object. Both the Reload button and the OnJobUpdated handler will use it. StatusOf then only formats. It takes an already-current job, checks it and its Status for null, and touches no instance state, so it can be static. Keeping the Read call inside StatusOf would be the smaller change, but it hides a database round trip in a formatting helper and keeps the two lookups separate. Any other callers of StatusOf elsewhere in the file still need a look to confirm they pass a freshly read job, since StatusOf no longer reads for them. The null-index case (SelectedIndex of -1) is a separate matter that this does not touch.

A test should check three things. First, a selected job whose status changes in the database shows the new status name after OnJobUpdated. Second, a selection that is not a job shows no status suffix. Third, Reload passes the freshly read job to the panel.